The listening-experience code that binds the enhancement controls and matches audio endpoints uses local names that say nothing: a boolean called `t`, a loop variable `i`, and two word arrays called `words` and `words1`. In the related slider classes, the `Callback` parameter is called `control3`. Anyone reading the restart logic or the endpoint-name matching has to trace each variable back to its source to learn what it holds. These locals and the parameter should get names that describe their contents. Behaviour must stay exactly the same, so the code reads clearly and is less likely to be misread in later changes.

In the control-binding section, `t` starts as false. When an audio enhancement is present, it is assigned from `SmartAudioRTVariables.PreviousPlaybackEnhancementsValue`, before a device update that may change the stored state. Later, when `DisableHeadphoneAudioEnhancements` is set and the device is not a headphone, `t` decides whether to force the checkbox false and then true. The value is the user's last chosen enhancement state, so I'm naming it `previousEnhancementsEnabled`. That matches the comment nearby and the property it copies.

In the endpoint matching loop, `i` looks like an index, but it is an entry of `_endpointNameList`, and a separate counter called `idx` is incremented right beside it. That makes it easy to mix the two up. I'm renaming it `entry`. `words` and `words1` become `entryWords` and `friendlyNameWords`. The `Except` call has a direction that matters: every word of the list entry must appear in the friendly name, and extra friendly-name words are allowed. With the new names, `entryWords.Except(friendlyNameWords)` reads the way the comment says. I keep the argument order exactly as it is, because swapping it would change which endpoints match. `idx` stays as it is.

In the other file, the base `Callback(object control3)` and its overrides in the SR, DTS and Callario slider classes are renamed to `control`. The XML doc comments that mention the parameter are updated to match. Calls that pass the argument by position are unaffected. Any caller that uses a named argument `control3:` would need updating; that probably doesn't exist, but it still needs a search. Nothing else changes, so existing behaviour tests should pass unchanged. If there is a test around the matching, it should cover two cases: a friendly name with extra words still matches, and an entry word that is missing from the friendly name does not match.